The item-field classes no longer agree on how to get at the project model. EmailCapture still implements IDisplay and looks up the security box through tableWrapperDivList, while its sibling field types are moving to a single shared box collection and interface. It should follow the same model so the project builds consistently.

Right now EmailCapture derives from ItemField and implements IDisplay. When theItem.securityBoxGUID is set, it looks the box up in theProject.tableWrapperDivList as a tableWrapperDiv, then uses its Name and signinSecureCol to build the default-value hint. Other item fields are being moved onto one box collection, theProject.boxes, which yields the M type, and onto the common interface J from namespace A. ItemFieldImage, ItemFieldText and treeItemBox are making the same move away from pbi, boxs, pageBox and thePageBoxList. Once the old per-class lists and types are gone, this class won't compile unless it changes too.

The fix is to import A, implement J in place of IDisplay, and resolve the security box from boxes as an M. The lookup still uses First, so a missing GUID throws as it does today. I won't change that here. I still need to check that M exposes Name and signinSecureCol, and that J asks for nothing IDisplay didn't already provide. A test should pin down that the hint text built from the security box's Name and signinSecureCol comes out unchanged.